When a user saves a brand-new scene (for example a copy of "Good night" made with Duplicate), a sheet offers to create a rule for it. If they pick that, back out of the rule wizard, rename the scene and press Save again, the app creates a second scene instead of updating the one it just made. The home ends up with the original copy plus the renamed one. Saving again from the same wizard should update the scene that the first save created, so no duplicate scenes pile up.

In the scenes wizard's save path, when the scene being saved is new (`isNewRule`), the code shows the saved toast and then opens the post-create bottom sheet with `response.data.id`. That id goes only to the sheet. The wizard's own `sceneId` and `AdvancedRuleUIModel.Id` are never updated. So if the user takes "create rule" and then comes back to the same wizard page, its state still describes an unsaved scene. The next `SaveScenesCommand` takes the create branch again, and a second scene appears on the gateway.

The fix belongs right after a successful create, before the sheet opens. I plan to assign the returned id to both `sceneId` and `AdvancedRuleUIModel.Id`, so any later Save from this view model is treated as an update of that scene. I'm choosing this over closing the wizard after a create, or over making the sheet pass the id back. The wizard is closed only when the sheet is dismissed (the `contentOption == null` branch checks that it is still the active page), and the id already sits in the response. I also want to call `ruleService.GetScenesReadOnly()` there, so the cached scene list includes the new scene. The update path, and anything that looks scenes up by id afterwards such as opening it, probably relies on that list. That needs a check, but refreshing it costs little.

There is a knock-on effect in the existing test that creates "Party lights" through the wizard and then opens it with `OpenSceneAsync`. It currently forces the scenes tab's load itself on the main thread before opening the scene. Once the view model refreshes the list after creating, that manual load is redundant, so I'll drop it. If the test still passes without it, that also confirms the refresh happens.

The new test should follow the user's path. First load the scenes, open "scene1" and duplicate it, then wait until the wizard shows a binding context other than the original. Save the copy, wait for the popup stack to hold the what-next sheet, and run its `CreateRuleCommand`. Wait for `AdvanceRuleWizardPage`, pop back, and confirm the copy's view model is shown again. Then set `RuleName` to "Party copy" and save. The check is that "Party copy" shows up in the home's scenes and no scene named "Copy of Good night" is left, which means the second save renamed the scene rather than adding one. Cleanup has to drop both names in a `finally`, since a failure partway through can leave either one behind.

One edge case is a dismissed sheet with the wizard still on screen. The id is assigned before the sheet appears, so that path gets the same protection.